The payee rules editor has three rough edges. Opened without a payee, it should select the first payee and title its properties box for that payee, but today it does not. If a payee's name dropdown is open and the user clicks a renaming rule, the payee edit should end and focus should move to the rule that was clicked. Instead the click is lost. Committing a new renaming rule with no operand should discard it rather than save an empty rule that renames everything. These problems make the editor confusing and can quietly corrupt payee data.

The existing test for the editor builds a PayeeRulesEditorForm for "Grocer", then calls Show and Application.DoEvents inline before it inspects the payee grid. I need three more scenarios that each start from a shown editor. So I'll pull the construct, show and pump steps into a small helper that takes the payee name, and have the existing test use it too. That keeps every test opening the editor the same way the register does.

For the first problem, the register can open the editor with an empty payee string. In that case the editor probably finds no matching row and leaves the active row and the properties group box unset. What I want is the first row active and groupBoxProperties titled exactly "Payee rules: \"Name\"", with the first row's name. The test should check that payees.ActiveRow is the same object as Rows[0] and compare the group box text to that format, so a mismatch in the title is caught as well.

The second problem comes from the payee name cell's dropdown editing control. When the dropdown closes because the user clicked elsewhere, the grid stays in edit mode and the click that closed it is swallowed. The form should react when the dropdown closes: if the pointer is over the renaming rules grid, it should end the payee edit, focus the rules view and make the row under the pointer current. I'd rather handle this where the dropdown closes than try to intercept mouse messages globally. The close event is the one moment we know the user has left the payee list.

To test this I focus the inner DataGridView of the payee grid, put the current cell on the "Name" column and begin editing. Then I move Cursor.Position to the centre of the rules view's first cell and raise OnDropDownClosed on the editing control through the reflection helper, followed by DoEvents. The test asserts that the payee cell is no longer in edit mode, that the rules view has focus, and that its current row index is 0. A small Center helper for a Rectangle keeps the cursor placement readable. One edge case needs care: if the pointer is not over the rules grid, the form should behave as before.

For the third problem, committing the template add row with no operand probably turns into a StringCondition with an empty value today, which would match every payee name. The editor should drop a rule that has no operand when it is committed. The test makes TemplateAddRow the active row, performs CommitRow, and asserts that Grocer still has exactly one rename condition. It doesn't add a condition of its own, so Grocer's fixture data probably already has one; I should confirm that before I rely on Assert.Single. The form changes themselves go in the editor's code, which still needs a look.